The enum that `GetModuleType()` returns is being renamed from `ModuleType` to `DeviceType`. The status and mode checks in `Fm458StatusMonitor` still compare against the old name, so they break once the rename lands. They need to follow the new name so the project builds and behaves the same.

In this partial class of `Fm458StatusMonitor`, two property getters check which kind of signal we have. One returns true when `signal.GetModuleType()` equals the Fm458 status-out or status-in value. The other does the same for the mode-out and mode-in values. Both name the enum `ModuleType`. Since the enum is now `DeviceType`, these references no longer resolve. The members I use, `Fm458StatusOut`, `Fm458StatusIn`, `Fm458ModeOut` and `Fm458ModeIn`, keep their names. I only swap the type qualifier, and the comparison logic stays the same.

I could add a `ModuleType` alias to avoid touching callers. That would leave two names for one concept, so I would rather update every reference. Other call sites probably need the same edit. I should also confirm that `GetModuleType()` itself now returns `DeviceType`, or the comparisons won't compile. A successful build is the main check. Existing tests that classify Fm458 status and mode signals should still pass without changes.